The quests test for changing players does not follow a path a real account takes. It builds a second player in the same world by writing straight into the server's state, re-enters, and picks it from the player-change window. The server select lists an account's players one per world, so a same-world twin is probably not something the game itself produces. The test should make the second player the way a user does, in the second world through the game's own screens, and then switch back to the first through the account's player list. That way the create and switch flow is actually covered.

Right now the test begins as "Select1" and then fetches that player and its account from GameState. Under the Sync lock it calls CreatePlayer in the same WorldNo, builds a Hero from the first player's hero key, and sets HeroNo and LeaderHeroNo. After a ReEnter it opens Btn_PlayerInfo, then Btn_PlayerChange, and waits for the UIG_PlayerSelect grid. It asserts two items, checks that the first is marked Select, clicks the second, presses StartButton, and waits until p_base_info.m_name reads "Select2".

What bothers me is where the second player comes from. The server hand-builds it, so the test never touches nickname entry, hero creation or the world choice. Two players in one world also seems unlikely to be a state the game creates on its own. The neighbouring shop tests are moving the same way, replacing seeded trades with the game's own chat operator command and the registration popup. This test should likewise drive only through the UI.

My plan is to go through Btn_ServerChange in the player info tween. There I click Btn_ChangeServer and wait for the UIS_ServerItem rows under ChangeWindow, where I expect two worlds, one labelled "Group 1 World 2". Picking the second row means clicking its SelectBG child, not the row itself, because that child is probably what carries the click handler. Btn_SelectEnter should then take an account with no player there into UIM_NickName. I type "Select2", press CreateButton, confirm the message box's OKButton, and press BTN_Create in UIM_CreateHero. Once the main menu's StartButton is back, the CharacterInfo screen should read "Lv.1 Select2" on server "Group 1 World 2". Matching that text holds up better than a name check alone, since it also shows the world switch really happened.

For the way back I don't use the old player-change window. I use the server select's Btn_ServerSearch, whose SearchServerWindow grid lists the account's players with one entry per world. Both Character_Label "Select1" and "Select2" must be present. Then I press Btn_Start on the first UIS_SearchServerItem. I'm assuming the first item is Select1, and the final assertions will catch it if the order is different. I keep the existing loop of up to 500 FrameSteps, now waiting for m_name to become "Select1". After it I check that CharacterInfo shows "Lv.1 Select1" on "Group 1 World 1".

The rename matters because the old name no longer says what the test does. With the same-world seeding gone, the GameServer Player, Account and Hero references probably fall out of this test, and ReEnter is no longer needed. I'll check whether anything else still uses the "Select" world setup. Begin and the surrounding try/finally teardown stay as they are.

On timing, the lists fill in asynchronously, so I wait with Play.Until on the first item before counting children. I add short Host.Run pauses before reading screens, which matches how the rest of the file already works. The message box after CreateButton is presumably a name confirmation. If it doesn't appear, Play.Click will fail loudly, and that's better than passing silently. What the test has to pin down is the world count, the new player's level, name and server, both names in the search list, and the restored first player's world.